When someone manually stops or pauses the return-bank-file processing service, the status recorded for that run ("P" or "R") is overwritten as soon as processing returns. The run then looks like a normal finish. The log should keep the manual stop status so operators can see what actually happened.

There is a status check that consults RunningServices.GetStatus(this.LOG_ID). When it sees a stop or pause request, it calls ErrorLog with "P" or "R" and returns false, which tells processing to halt. The caller then runs StartLog, ProcessReturnFile_v2, and StopLog in sequence. So once ProcessReturnFile_v2 unwinds after a manual stop, StopLog runs anyway and probably replaces the "P"/"R" entry with the ordinary finished state. Nothing currently records that a stop was observed.

I'll add a private gStopRequested field, set it in the same branch that logs the stop, and call StopLog only when the field is false. That is less intrusive than changing the status check's return contract or throwing out of ProcessReturnFile_v2. The exception path stays as it is. A test should request a stop partway through and assert that the stored status is still "P" or "R", and also confirm that a normal run still reaches StopLog. The flag is never reset, so I should check whether instances are reused across runs.